Every ThreePhaseBasic test routine builds its protocol object with `new Protocol.Protocol(3)`. The bare 3 gives no hint which protocol it selects. A reader has to look inside the protocol class to learn that the meter is spoken to over DLMS. The wanted outcome is that each of these construction sites states the DLMS choice by name, with no change in behaviour.

Each read or write routine in these ThreePhaseBasic files follows the same steps. It clears `stop`, constructs `Protocol.Protocol` with the literal 3, sets `RS485` from the COM section of the ini, and then reads MeterNo and PriAddr. The bare 3 is the whole problem. It is an index into the protocol class's list of supported protocols, and nothing at the call site says that 3 means DLMS. If that list is ever reordered, every site breaks silently. I will pass `(int)Protocol.Protocol.ProtocolList.DLMS` in place of the literal. The cast is needed because the constructor takes an int.

The value has to stay exactly 3, so I still need to confirm that `ProtocolList.DLMS` really equals 3. Otherwise the meters would be addressed with a different protocol. I am not adding an enum overload to the constructor, because that would touch the shared protocol class for a change that should only rename a value. Every file that constructs the protocol with 3 gets the same edit, including the second read/write routine in this file. A test only needs to check that the constructed object selects the same protocol as before.